The wire framing code (building a frame and reading one back off a stream) lives on NetManager, so the TCP reader and the test helpers have to reach into the Unity-side manager just to encode or decode bytes. The framing should sit with the message type so every caller, tests included, depends only on that.

Right now NetManager exposes BuildFrame and ReadFrame as public statics, plus a private ReadExactly helper. NetManager's own send path calls BuildFrame. The TCP client's receive loop and the test code (a fake peer and the split-frame test) call NetManager.ReadFrame and NetManager.BuildFrame. Framing is purely about turning a Message into bytes and back, so I'm moving all three methods onto Message unchanged: the length prefix, the size < 16 check, the name-length bound, and returning null only when the stream ends before the four size bytes. Message already owns the BinaryReader it decodes from, so it is the natural home. I'll keep a pointer in the doc comment back to where the framing is described in NetManager.cs.

Then every call site switches to Message.BuildFrame or Message.ReadFrame: the send path in NetManager, the TCP reader loop, and the test peer. I'll also grep for any remaining NetManager.BuildFrame or NetManager.ReadFrame references. Message needs System.Text for Encoding. NetManager may no longer need it or System.IO, which is worth checking. The existing test that writes two frames and reads them back through a trickling stream pins the behaviour. It should still pass with only the receiver names changed.